File transfers and commands sent to the frame break when a name or command contains characters outside ASCII. Putting a file such as "grüße.txt", or running a command like "echo Grüße aus Köln", does not arrive intact at the frame. The length sent with the name does not match the bytes actually sent, so the frame reads a truncated or shifted value. File put, file get, list, delete, make-directory and command requests should all carry any Unicode name or command correctly, so that users with accented or non-Latin file names can work with the frame.

Each request in this class builds KeyLengthValue records. For every string field (Name in a put, FGet, Cmd, List, Dele, MDir) the code sets Length to the string's character count and then sets Value to System.Text.Encoding.UTF8.GetBytes of the same string. The put request also adds the character count to buffSize when it totals the buffer. For pure ASCII the two counts agree, which is why this has gone unnoticed. Any character that UTF-8 encodes in more than one byte, such as ü, ß or ö, makes the byte array longer than the declared length. The receiver trusts the length, so it cuts the name short and probably misreads the fields that follow.

The cause is that the length field is taken from the wrong quantity. A length in this key-length-value framing describes the bytes on the wire, not the characters in the source string. The fix I want is to encode first and then take the length from the resulting byte array. I could call GetByteCount on the string to get the length, but that encodes twice and leaves two places that have to agree. Reading Value.Length after the assignment ties the length to exactly what is sent. For the put request, buffSize should add kvFile.Length, not recompute from the filename, so the buffer total cannot drift from the record either. I also replace the misleading comment about string length with one saying that a string goes out as its UTF-8 bytes and that its length is their byte count.

This change is about framing, not about which encoding the frame expects. UTF-8 is already what goes on the wire, and the frame side probably decodes it as UTF-8. The numeric fields, such as the 4-byte size record, are not string-derived and do not need this change. An empty filename or command still gives an empty array and a length of zero, as before. Other places in the project that build string records in the same way should still get a look, though this class covers all the request kinds I know of.

Elsewhere, the users module's load and save handlers are changing at the same time to treat a Failed transfer like an Error. That is related error handling, but this class does not depend on it.

A test should put a file whose path has multi-byte characters, for example /notes/grüße.txt, and check that the transfer ends and that the stored bytes equal the data under that exact name. It should also send a command with non-ASCII text, such as echo Grüße aus Köln, and check that the returned output decodes to the same string. Together these pin down the Name and Cmd paths. Get, list, delete and make-directory use the same pattern and could get similar cases.